The BER decoding code should read tags and lengths through the project's shared big-endian binary reader in Mail.IO instead of its own stream reader. It should also keep producing correct lengths, including two-byte long-form ones, so that certificate and S/MIME structures still parse.

Today `BerBase.Read` and `ReadLength` take a `BerStreamReader`. `DecodeLength` wraps the incoming stream in a fresh `BerStreamReader` and reads the first byte. For 0x81 it returns the next byte. For 0x82 it returns `ReadShort()` cast to ushort. Otherwise it returns the first byte itself. `BerDecoder.ReadObject` also builds its own `BerStreamReader`, and overrides such as `BerBitString.Read` share that signature. I want all of them on `BigEndianReader` from Mail.IO, so the BER layer relies on one reader instead of keeping a private one in sync.

Every `Read` override and every place that constructs the reader has to change together, or the overrides stop matching. The 0x82 case becomes `ReadInt16()`. It must read in network byte order, and the ushort cast must stay so that lengths of 32768 and above don't come out negative. I'd still check that `BigEndianReader.ReadInt16` really is big-endian. A test should decode 0x81 0xFF, 0x82 0x80 0x00 and a short-form byte and compare the resulting lengths. It should also round-trip an IssuerAndSerialNumber through `BerDecoder` and `BerWriter`.